When a visitor leaves a comment that spans several lines, the comment page does not show those line breaks. The text runs together, or the break markup appears as literal text. Multi-line comments should display with their line breaks, matching how other stored content on the site is shown.

The page that lists comments builds each entry as a "Ret" header div followed by a "Rec" div. It passes myData["Content"] through HttpUtility.HtmlEncode before placing it in that div. The save path probably stores comment text with CRLF already turned into <br>, as other content is stored (tour Content reads back as "l1<br>l2"), but I still need to confirm that. If it does, the encoding at display time turns each <br> into escaped text, so the break never renders.

I'll make the listing emit the stored Content as it is, so it renders the same way as the other content fields. I don't want to add another conversion step at render time. That also means checking that the save path handles the rest of the text the way those other fields are handled.

The shared comment test runs across every comment page. In it, I'll change the successful post's Content to "Wel\r\ncome" and assert that the page shows "<div class=Rec>Wel<br>come</div>". I'll keep the wrong-captcha refusal check and the single-row count in the comments table, so the fix doesn't disturb validation or storage.